The feedback handler in PauseDialog is harder to read than it needs to be. It declares a chapter-id local that nothing uses, and it gives the fetched level info the one-letter name `c`. I want this tidied so the level-id fallback reads clearly, with no change in behaviour.

In the close callback of the feedback path, the code reads `LevelManager.Instance.CurrentChapter` into `currentChapterId` and then never uses it. The chapter that matters comes from `GetCurrentChapter()`, and that is what gets passed to `GetLevelInfo` together with `currentLevel`. The result is stored in `c`, which only serves as the fallback when `dialogContext.LevelId` is null or empty. A reader has to trace `c` back to see what it is, and the unused chapter id suggests it matters when it doesn't.

I'll drop the dead local and rename `c` to `levelInfo`, keeping the same call order and the same ternary. The context LevelId still wins. Otherwise `levelInfo.Id` gets stringified and handed to the PreferDialogContext. Reading the `CurrentChapter` property probably has no side effect, but that needs a quick look before I delete the read. Existing tests should keep passing unchanged. They should still cover both the empty and the supplied LevelId cases, confirming that PreferDialog receives the right id.